The map search page always starts with an empty map context and an empty day type on the client side. The map ID and map date already carry through. When a map is opened for a specific context or day type, the client script should get those values too, so the search works on the map the user actually asked for.

Today the server-built script block sets objtype, MCmapID and sMapDate from server values passed through HttpUtility.JavaScriptStringEncode. It hard-codes sMapContext and sMapDayType to empty strings, so whatever context or day type the request carried is dropped before the client script runs. I fill both from mapContext and mapDayType the same way mapID and mapDate are filled. Each value goes through JavaScriptStringEncode inside single quotes, matching the neighbouring variables. I don't use something like NumericOrEmpty, which is kept for the bounds values, because context and day type are probably not numeric.

I still need to confirm that mapContext and mapDayType are declared and assigned before this point. The edge cases are missing values, which should still produce an empty string and not a null-related error, and values with quotes or backslashes, which must come out properly escaped. A test should render the page with a context and a day type and check the emitted script. It should also check that a request without them still yields empty strings.